The generated controller files in the TenderingSupport data sheet area carry long using blocks. Most of these namespaces are not referenced by the code in the file. Examples include logging, lookups, Excel generation, reporting, archive document management and localization contracts. The clutter makes the files harder to read and review, raises the chance of ambiguous type names, and makes each generated controller look as though it depends on far more than it does. The wanted outcome is that these files import only the namespaces their code needs, and still compile and behave as before.

This controller sits in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated. It opens with a large block of using directives that the body probably never touches. These include Logging, LookUps, MessageObjects, ViewActions, Validations, the FilterProcessorDesign composite elements, Links, the ExcelHelpers generator, ReportingV3 design and helpers, and the ReferenceDataService and LocalizationService contracts. It also pulls in the Archive DocumentsManager client, the BLTemplate TenderingSupport contracts, and the ComplexTable, TreeStructure and AccordionElement design namespaces. The likely cause is that the file was produced from a template with a fixed import list, whatever the controller actually uses. The sibling generated controllers and base files in this area carry the same pattern, so the cleanup belongs across all of them, not in just this one.

I keep the namespaces the code plausibly relies on. These are Collections, SOA, MvcLib.Controllers, ViewElements and ViewElements.Elements, Expressions, TreeModel, the MvcLib and MvcBase Helpers, the ReferenceData contracts root, and both TenderingSupport Models namespaces. I trim the imports by hand rather than changing how the file is produced. Reworking that process is a bigger job, and the import cleanup stands on its own. One edge case matters. An extension method or attribute can come from a namespace that looks unused, and a removed import can change overload or extension resolution without a compile error. I need to check the body for extension calls and attributes before I drop anything. The sibling changes also add new abstract models under Models.Generated, which probably need their own imports checked too.

There is no behavior to test as such. The check is that the project builds cleanly with no new warnings or missing-type errors. Existing controller and view tests for this data sheet should still pass, which confirms that no extension method or attribute resolution has moved.